The options code is hard to read. Every Unity call is written with the full UnityEngine prefix, such as UnityEngine.PlayerPrefs, UnityEngine.Mathf and UnityEngine.SystemInfo. Every event fired inside the class is qualified with the class's own name. The gyro-steering restore in Load wraps a boolean expression in a redundant conditional that yields true or false. I want this class, and the similar classes around it, to read like ordinary idiomatic C#. Behaviour must not change at all: saving, loading, clamping, event order and the default values all stay as they are. The goal is easier maintenance.

Right now the static Options class stores music volume, sound volume and a gyro-steering flag. Each setter stores the new value and fires its event. For the volumes, Save runs before the event fires. For steeringWithGyro, the event fires first and Save runs afterwards, and a comment records that difference. I keep that order exactly. Save writes two floats and an int through PlayerPrefs and then flushes. Load clamps the stored volumes to 0..1 with a default of 0.75. It restores gyro steering only when the stored int equals 1 and the device reports a gyroscope or an accelerometer, and that expression is wrapped in a "? true : false".

Nothing is functionally broken, so this is a readability change. The noise comes from two habits. Every UnityEngine type is spelled out in full, and static members are qualified with the owning class name inside the class itself. The file already has a using directive for EventExtensions, so adding one for UnityEngine is the natural fit. I considered keeping the prefixes only where a name might be ambiguous, but nothing here collides. System.Exception in the catch stays fully qualified, because I am not adding a using for System.

The gyro expression needs care when I simplify it. Dropping the ternary leaves the exact same boolean. I keep the parentheses around the gyroscope-or-accelerometer pair so that the && still binds to the whole pair. The default of 0 and the comparison with 1 stay as they are. The Clamp01 calls and their 0.75f defaults stay too; only their prefixes go. The comment noting that the setters accept unchecked values stays true, so I leave it alone.

The same cleanup applies to the neighbouring files. ShopHistory and SurveyManager drop self-qualification and "this.", and each has a trailing "yield break" after a final "yield return null" that does nothing. SurveyManager also wraps RewardReported in an explicit Action that a method group conversion can replace. Device, PersistentAnchor and EscapeListener get the UnityEngine using. In PersistentAnchor, Object after that using still resolves to UnityEngine.Object, because there is no using System. As for tests, a round trip should show that Save followed by Load gives the same values. Out-of-range volumes should still come back clamped. Gyro steering should load as false on a device with neither sensor. The volume events should still fire after the save, and the steering event before it.